The job tests cover opening the Demo database through the shared GeODin folder, but nothing checks what happens when a different configuration folder lists other databases. Untested today: a database still in use that vanishes from the new configuration, a connection string with a user and an encrypted password, a data source whose tables are not a GeODin database's, and a data source that cannot be reached, where the user is asked to log in and may cancel or enter wrong credentials. These paths need automated coverage, so that their states, credentials and user messages stay correct.

The existing tests in this class work against the GeODin root folder and its Demo database. They switch configuration through ApplySettings, look the database up with Demo(), and answer the dialogs the code raises through AnswerInTurn and Press. These helpers probably already let me point the extension at any folder and script the message boxes and the login form, so I can cover the new paths without touching production code.

I will build a throw-away folder under the temp path with its own geodin.ini. Its [Systemdatabases] section lists three entries and leaves Demo out, and UserADODataBases is false. NoDsn points MSDASQL at a data source name that does not exist and gives no password. Secured reuses the GeODinDemo source with User ID=demo and a CryptPwd: password. NotGeODin also uses GeODinDemo but sets OneTableSetPrefix=NOGEODIN, so the tables the code expects are not there. For the encrypted value I call the private Encrypt method on a GeODinDatabase by reflection, with "geheim" and 666, and do not hard-code a ciphertext. That way the test follows whatever format the class writes, and I only need to check that the round trip gives "geheim" back in AppPwd.

Before the switch I mark Demo as DbsOpen and set one of its queries to atMXD, so a document still holds it. When the folder changes, Demo should stay, and the user should get a message naming «Demo» that contains the excMsg_ConfigDatabaseNotFound resource text. The database's Source should become geodinDBSource.LostSYS. I find that message by its «Demo» marker and do not rely on its position, because other dialogs may come before it.

Secured should open (DbsOpen set) and expose AppUsr "demo" and AppPwd "geheim". NotGeODin should end in exactly DbsUsed Or DbsFailure. NoDsn is the interesting one. Since no password is configured, a failed open should raise the login form. I pin that the first dialog title is "Database Login", that "NoDsn" shows up, and that cancelling yields the message "The database NoDsn could not be opened.The login to the database NoDsn was cancelled." exactly as the code builds it today. A second attempt fills txtUsr and txtPwd on GeODinDatabaseLogin and clicks OK_Button. The driver error should then surface in a message that starts with the could-not-be-opened text plus vbCrLf and contains "Data source name not found". The typed credentials should be kept on the database, and State should fall back to plain DbsUsed.

The edge cases are mostly about cleanup. The test changes shared state on Host.Extension, so the Finally block has to undo things in the right order. It clears atMXD on the Demo query, re-applies the root folder so Demo returns to a normal source, resets DbsUsed on Demo, and then restores the exact settings captured as Before (Item1, Item2). Only after that can the temp folder be deleted. If I restored Before first, while the query still pinned Demo, other tests could start from a lost-source Demo.

The assertions that matter are these: the lost-source transition and its message for a database still in use; decrypted credentials on a successful open; the combined failure state for a non-GeODin schema; and the login flow in both the cancel and wrong-credential branches, including the exact state it leaves behind. The NoDsn case depends on the ODBC driver's wording, so I match only the "Data source name not found" fragment and not the full driver text.